The generated table wrappers reach the dictionary root three different ways: this.root, base.root, or plain root. This is inconsistent, and an instance qualifier would stop compiling if root stops being an instance member. Every wrapper should refer to root the same, unqualified way, with lookups behaving exactly as now.

The wrappedTable getter here resolves pcValuationDetailHist lazily. It only does the lookup when wrappedTable is null. If formName is null it takes the global Dictionary.Tables entry. Otherwise it takes the form's own instance through Dictionary.Forms[formName].Tables. The logic is fine. The only problem is that it reaches the dictionary through this.root. Sibling wrappers do the same thing through this.root or base.root. A this. or base. prefix only works while root is an instance member reachable that way. That is probably the point of this cleanup: it lets root's declaration change without touching each wrapper again. I still need to check where root is declared.

So I am dropping the qualifier and keeping everything else. That means the null check, the global versus form branch, the this.formName and this.wrappedTable uses, and the comment all stay. The same edit goes into the other generated wrappers, including the ones that cast to DictionaryForm, and any remaining ones need a search. A test should confirm that both the global and the form-scoped paths still return the right table, and that a second access returns the cached instance.